Several public method names in the game scripts are misspelled: SetAventureStars, ShowInterstial and UpgradeStength. This makes them hard to find and easy to mistype. They should be spelled correctly as SetAdventureStars, ShowInterstitial and UpgradeStrength, and gameplay, ads and menu behaviour should stay exactly as it is.

In GameController, finishing an adventure calls Controller.SetAventureStars to record three stars. The game-over path calls AdManager.ShowInterstial on every second game over. Both names are typos. They also appear in AdManager itself, in GameplayClickHandler's restart path, in the Menu starting-ad check and in ControllerTests. I'm renaming the methods where they are declared and fixing every call site together, since in C# any caller I miss won't compile. I'm not adding an alias under the old name, because it would keep the typo alive. While I'm in those files, I'll fix the private spellings as well: the interstitialListener field and CacheInterstitial.

UpgradeStrength is public on a MonoBehaviour, so it is probably wired to a button's OnClick in a scene or prefab. That reference is stored by name, so the serialized reference needs a look or the button will silently do nothing. The existing test only needs the renamed SetAdventureStars call, and it should still pass unchanged.